When a file is uploaded, the stream we cache for the uploader control can't be read later: its position is left at the end, and it may belong to a request that has already ended. The cached upload should stay readable from the start, across requests, until it expires.

Right now the upload handler copies `_fileUpload.FileContent` into a `MemoryStream` to get `bytesArray`. It then caches `FileContent` itself under `GeneratedKey`, with the file name and bytes under suffixed keys and the same expiration. The copy leaves `FileContent` positioned at its end. The old comment admits readers may have to seek back. Worse, that stream belongs to the posted request, so once the request finishes it is probably closed or disposed. A later reader of the cache entry would then fail.

Rewinding `FileContent` before caching would fix the position but not the lifetime. So I'll cache a fresh `MemoryStream` built over `bytesArray`. It starts at position 0 and owns nothing from the request. The comment needs updating to match. The key names and expiration stay as they are, so the uploader control still finds all three entries together. Consumers that seek back first should still work. A test should read the cached stream after the request ends and check that it yields the full upload bytes from position 0.